The player project has grown dead weight. The command class carries a ToString override and a formatting helper, and other files carry options, fields and return values that nothing reads. I want the unused pieces gone without changing how input is parsed or played back, so the code is smaller and easier to follow.

In this file, InputCommand overrides ToString to render each CommandKind back into text: key, type, move, scroll, wait, close, press, and the button form as the default. The private Invariant helper, which formats with CultureInfo.InvariantCulture, exists only to serve that override. I believe nothing calls ToString on a command any more, since echoing probably prints the input line itself, but that still needs a search across the project before I delete it. If the search is clean, both go. Parse and its usage FormatException stay exactly as they are.

The same cleanup runs through the other files. CloseSeconds and StartSeconds become private constants. Invoke stops returning a bool. RoadTool's prefab rule collapses into a key-prefix check. PointerDownRelay reuses EventRelay. Unused Builder parameters and the Canvas property are dropped. CultureInfo may still be used by Parse, so I leave the using in place. Existing tests should still parse every command kind and play scripts the same way. If anything compared ToString output, it has to change.